When the Sensor2 unit for remote node 06 is changed in its combo box, the new unit shows in the labels. However, the parameter set is not treated as modified. The edit should be tracked like other parameter edits, so it is not lost or skipped when saving.

The handler for comboBoxConNode06Sensor2Unit writes the chosen item's text into PDAT_M1Parameter.Remote[6].Sensor2.Unit. It then refreshes labelConNode06Sensor2Unit and the display-max label using PDAT_C1Constant.EnumFormat_SensorKind. Nothing in it marks the parameters as dirty, so whatever logic depends on PDAT_M1Parameter.ParamChanged probably never sees this edit. That logic is likely save prompts or transfer. The value sits in memory, but the application acts as if nothing changed.

The fix is to set PDAT_M1Parameter.ParamChanged = true right after the unit is assigned, next to the model update and before the label refresh. It should not go inside any label code. The SelectedIndex comment already says the handler runs only after a user pick. Other nodes and sensors probably have sibling handlers with the same omission, and they still need a look. A test should change this combo box and check that ParamChanged becomes true and the unit label updates.